The HZ-GB-2312 plugin sets its starting ASCII mode lazily, inside the encode and decode routines, because the Shift constructor never sets the active subcharset. Instances built with the Shift constructor should start in ASCII mode from construction, just like those built with the default constructor. The per-call fallback can then go, and mode handling stays in one predictable place.

Right now the parameterless constructor of TPlHZ_GB_2312 sets FActive to FCharsets[0]. The Shift constructor only calls the base constructor and leaves FActive null. To make up for that, the character encoder, the stream decoder and the buffer decoder each check whether FActive is null and assign FCharsets[0] before doing real work. The lazy fix is copied in three places and hides the fact that the object starts out half set up. The better fix is to assign FActive = FCharsets[0] in the Shift constructor too, so every instance with subcharsets begins in ASCII mode. I'm taking the null checks out instead of keeping them as a safety net, because keeping them would imply FActive can still be null.

The NoInit constructor has no subcharsets and still leaves FActive unset. Those instances must not reach the conversion paths. Whether any caller does that still needs a look, and I'll reword the constructor comment to say so. One point to watch: the Shift path assumes the base constructor fills FCharsets before the body runs. A test should build an instance with the Shift constructor and check that the first character encodes and decodes in ASCII mode without throwing.